When a map script enables the AI for one player or for all players, the anti-stuck service stays switched off for them, just as after a disable action. Re-enabled AI players should get anti-stuck handling back so they do not sit stuck for the rest of the game.

Right now EnableAiAction calls EnableAi on the faction and then sets AntiStuckService.status for that index to false. It does this both in the single-player branch using ai.playerIndex and in the anyPlayer loop, where it skips null factions. The class summary even says the status is set to false "just as in the disable action". So enabling can never undo what the disable action turned off. I read status as whether anti-stuck is active for a player, which means enabling should set it to true. I am keeping the per-player array and simply flipping the value in both branches. I am not changing how players are chosen.

In the loop, null factions are still skipped, so their status stays as it is. I'm also fixing the summary so it says that enabling turns anti-stuck back on. I should probably check how AntiStuckService reads status and what value the disable action writes, to confirm true really means active. A test should enable a single player and then all players after a disable, and check that status is true for each non-null faction and unchanged for null ones.